In the log-file setup code, the three places that undo a user's choice use a local variable whose name suggests it holds the old filename. It actually holds the log-mode parameter, "P_LogMode_ID". This misleads anyone reading or changing the rollback logic. Each variable should be named for what it holds, and behaviour must stay exactly the same.

There are three early-exit paths: an empty filename, an else branch in the middle of the routine, and the user answering anything but Yes to the "file already exists, override?" prompt. Each one fetches a ParameterData for "P_LogMode_ID" through this.manager.GetParameterData. It then sets that control's string back to GetLastValueString() and returns false. The local is called oldFilenameObject, but it refers to the log mode, not the filename. That suggests the code restores the filename field when it really reverts the log-mode selection. This is purely a naming problem, so I'll rename the local to oldLogModeObject in all three spots and leave the calls, arguments and return values alone.

The duplicated three-line block could be pulled into a shared helper. For now I'm keeping the fix to the name so the behaviour clearly stays the same. A helper can come later. Since each block declares its own local in a separate scope, there is no clash between them. I should still check the enclosing method for any other local or field already named oldLogModeObject. No new test is needed beyond confirming that cancelling, an empty filename, and declining the override still revert the log-mode control and return false.